Accounting has no usable screen for expenses. Staff need to list recent expenses with their receipt number, remarks, who entered them and the total amount. They also need to search that list, record new expenses and correct existing ones, so that spending is traceable.

Right now ExpenseTransaction maps to dbo.ExpenseTransactions with a database-generated key and only a couple of columns. That is not enough for a list that shows receipt number, remarks, who entered the expense and the total. An expense is really a journal with expense lines, so I am pointing the entity at the view dbo.vw_ExpenseTransactions. The view gives one row per journal, carries the journal's id, and sums the line amounts. I am adding ReceiptNo, Remarks, EnteredBy and a decimal Amount to match. The view row is read-only, so I drop IsDbGenerated from the key. Writes go through Account.Save with an ExpenseModel, not through this entity.

The view still has to be created, probably along with Account.GetRecentExpenses, and its column names must match these properties. The Expenses screen's search concatenates ReceiptNo and Remarks, so null values need to behave. A test should pin that ExpenseModel built from a Journal keeps each line's ItemId, because saving an edit depends on it.